The loop that fills the template combo box in the "add favourite" dialog uses a counter named `initi`, which says nothing about what it counts. Give it a name that makes clear it walks the saved favourites, without changing what the dialog lists.

The loop starts at 1 and runs while the index is at most favcounter. For each step it adds myaktionsfavoriten[index].Name to FavoritenHinzufuegenDlgBox1.ComboBoxVorlage, right after the "<leer>" entry, and then "<leer>" is selected. The counter is called initi, which reads like an initialisation variable. Only the name is at fault here; the behaviour is fine. I am renaming it to favzaehler so it matches the German naming around it and plainly counts favourites.

This is a rename inside one loop, so the 1-based start, the inclusive upper bound and the order of items stay exactly as they are. I am not changing them, even though the array is probably sized so that slot 0 goes unused. The name is local to the for statement, so nothing outside it needs to change. I should check that no other variable in the method is already called favzaehler. No new test is needed beyond confirming that the combo box still lists "<leer>" followed by every favourite name and that "<leer>" is still preselected.